The order detail page does not yet show an order. Opening it has no way to say which order to load, and there is no grouped list of the order's protocols. The page should take the transaction id of the order the customer picked and load it. It should list each protocol as a header with its title and price, and tapping a header should open or fold that protocol's pills. A tapped row should not stay highlighted. Customers need this to see what an order contains.

The page builds its layout in code and already holds fields for the background SVG, the parent StackLayout and the grouped ListView. Nothing gives it an order, a binding context or cell content. I'll add a constructor that takes the transaction id, creates an OrderDetailViewModel with Navigation and the page, sets it as BindingContext and starts GetData. A constructor cannot await, so I discard the task. CheckInPage, MyProgramPage and NotificationPage load in OnAppearing, but here the data depends on the id passed in. Reloading every time the page reappears would probably also reset which groups the customer has opened.

The group header is a ViewCell made in code. A horizontal StackLayout holds a title label bound to Title and a price label bound to Price with the format "${0}", both in NavyBlue through GetResourceColor. A TapGestureRecognizer on the header takes the header's BindingContext as an OrderGroup, finds it in the view model's group lists, flips Expanded and calls UpdateListContent so the list is rebuilt. Item cells reuse CreatePillItemTemplate, which probably already exists for the pill rows, so pills look the same as elsewhere. Handle_ItemTapped sets SelectedItem to null so a row does not stay highlighted.

The view model must expose _expandedGroups, _allGroups, UpdateListContent and GetData, and every caller must now pass a transaction id. I need to check both. A test should cover these points. Tapping a header shows that group's pills, and tapping it again hides them. A header for a group other than the first toggles that group and no other. The price shows with a leading dollar sign. After a row is tapped, nothing is selected.